When the last boss, the RavenousBoss, is set up with no weapon to drop, nothing checks that the fight still ends properly. Once he is beaten in both forms he should drop nothing, hand control back to the players, and let the Paladin walk off to the right into the lawful ending cutscene. We want that path covered so a missing drop can never softlock the game's finale.

The test file already has a helper, EnterTheLastArena, that runs the game until a RavenousBoss exists and returns him. BossArenaTests provides StrikeUntilTheBossDies and a BossMessages listener. What is missing is a check of the ending when the boss's WeaponDrop is an empty WeaponID. A weapon drop probably sits in the middle of the death sequence, so an empty one is the likely place for the flow to stall before the players regain control. I add a Fact in its own "Mends: bosses A2" region, matching the region used in the boss arena tests. Setting WeaponDrop on the live boss is the cheapest way to reach this case, rather than building a data-driven level variant.

The boss has two forms, so I strike until he dies twice. I clear messages.Received between the two runs, probably because StrikeUntilTheBossDies reads death-related messages and stale ones from the first form would end the second run too early. After that, the test waits up to 60*60 frames for the Paladin's HasControl and then moves him to x 316 to stand in for the walk off the right edge. The test should then pin down two things: a CutsceneContext is reached, and CutscenesToLoad[0] equals GameSettings.Singleton.EndOfGameLawfulCutscenePath rather than some other ending.